The helpers that decide whether the move-up and move-down controls appear beside each link are misnamed "Narrow" when they mean "Arrow". The name misleads anyone reading or calling them, and the doc comment repeats the typo. They should be named for what they control, with no change in behaviour.

Today ShowMoveUpNarrow returns true unless the one-based itemIndex is 1. ShowMoveDownNarrow returns true unless itemIndex equals NewLinkCollection.Count. So the first link hides its up control and the last hides its down control. With a single link, both are hidden, because 1 equals Count. The logic is right. Only the names are wrong, and they probably come from a slip between "an arrow" and "a narrow". I will rename both methods to the Arrow form and fix the doc comment so it names the renamed down method. I will keep the comparisons and the one-based convention exactly as they are.

The methods are protected, so their callers are probably in the control's markup, which binds each item's position. Those call sites need a look and must use the new names. Otherwise the page fails at compile or render time instead of in the build of this file. I don't plan an alias under the old names, since that would keep the typo alive. A test should pin the existing behaviour: up is hidden only at position 1, down is hidden only at Count, and both are hidden when there is one link.